The raster band data type enumeration now uses one consistent naming scheme for its members: for example, signed and unsigned integers by width, real single and double, and spelled-out RGB and BGR orderings. The cell-value helper still refers to the old prefixed member names, so it no longer builds against the renamed enum. The helper needs to work with the new names while behaving exactly as before. Each band type must still be read with the same cell type and no-data default, and RGB and RGBA cells must still get the same descriptions.

Today the helper switches on `enumBandDataType` and reads one cell per case. Each case sets a typed local to that type's `MaxValue` as a no-data default. It then calls `readGridUsingRandomIterator` with an `out` of that type and turns the result into text. Integer types use `ToString`. Float32 goes through `FloatTypeConverter.GetDisplayFloatValue` and Float64 through `DoubleTypeConverter.GetDisplayDoubleValue`. The UInt32 case also covers palette, grey, grey-alpha, colour and the packed RGB/RGBA/BGR/BGRA variants, so all of those are read as one 32-bit unsigned cell. Further down, for `LabelField` and `ClassificationField`, the data type of the current band is compared against RGB and RGBA to build a colour description string.

The problem is plain: every case label and both equality checks use members such as `RasterBandDataTypeInt8`, `RasterBandDataTypeFloat32` and `RasterBandDataTypeRGB`. Those names have changed to `SignedInt8`, `RealSingle`, `RedGreenBlue` and so on. The other call sites are moving to the same names, for example `UnsignedInt8`, `SignedInt16`, `RealSingle` and `RealDouble`, so this file has to follow.

I am doing a straight rename of each label to its new equivalent, with no change to logic. Each case keeps the same local type, the same `MaxValue` default and the same string conversion. One option would be to keep the old names as aliases on the enum. I do not want that: two members with the same value in one switch would probably be rejected as duplicate case labels. It would also leave two spellings in use across the code base.

I need to be careful with the mapping. `Int8` becomes `SignedInt8`, not `CharInt8`, which appears in another file. `UInt8` becomes `UnsignedInt8`, and Float32/Float64 become `RealSingle`/`RealDouble`. `Grey` and `GreyAlpha` become themselves without the prefix, and RGB, RGBA, BGR and BGRA become `RedGreenBlue`, `RedGreenBlueAlpha`, `BlueGreenRed` and `BlueGreenRedAlpha`. In the UInt32 group, `RasterBandDataTypePalette` and `RasterBandDataTypeColour` keep their current names for now. I still need to check that the enum really has those members under those names; if not, they break the build too. The RGB branch prints blue, green, red under an "RGB" label. That is existing behaviour, and this rename is not the place to change it.

Beyond this file, other helpers and view models that switch on `RasterBandDataType` need the same treatment. A quick search for the old prefixed names should find any I miss. In one gridding view model the `Utilities` alias goes away as part of that clean-up. An analysis view model needs a `CommonVM` using added. Related table field type names change at the same time: `Name` becomes `Label`, `ColorRGB` becomes `Color`, `Data1` becomes `Data` and `Category` becomes `Class`. Those need to be applied consistently in the model that reads colour tables.

A test should check that each band data type still reaches the reader with the matching cell type and yields the same text. That includes the floats going through the display converters rather than `ToString`. A grey or palette band should still be read as a 32-bit unsigned value. For label and classification fields, an RGB band should still get the `RGB[...]` description and an RGBA band should still take its own branch, so that a wrong mapping on either comparison would show up.